A player who has a free beauty-contest (MLXC) scoring attempt still gets the "not enough bones" alert in the show-time screen when their bound plus unbound bones fall short of the required amount. A free attempt should let them request a score regardless of their bone balance.

Right now StartGetScore adds moneyData.BindBone and moneyData.Bone and compares the total with PetPrimpMgr.i.NeedBone. If the pool is below the requirement, it shows LocalLang.ShowTime.MLXC_NEED_BONE and returns. The comment's example fits this: 30 plus 20 against NeedBone 60 is refused. The check never looks at whether the user has a free attempt. UserMgr.i.MyUserData.IsHaveFreeMLXC already carries that, so a user with a free try and few bones is blocked for no reason.

The smallest fix is to short-circuit the bone check whenever IsHaveFreeMLXC is true. The existing alert and the pooled-bone sum stay the same for everyone else. A test should cover three cases: a free attempt with zero bones goes through, no free attempt with 30+20 against 60 is still refused, and no free attempt with enough bones passes. I should probably also check that the server deducts no bones when the free attempt is used, and that the UI text showing the bone cost matches.